When leftover pond snapshots are spread into empty aquarium tanks, every tank still gets snapshotted to check whether it is empty, even after all leftovers are placed or when there are none. That work should stop once nothing is left, with identical results.

In the redistribution step, `unplaced` holds the state-bearing snapshots beyond the placed furniture tanks. The loop filters `furnitureTanks` to those whose `PondSnapshot.FromTank(tank).HoldsState` is false, then uses `TryDequeue` to apply a snapshot. Because the filter doesn't look at the queue, `FromTank` is built for every tank even when `unplaced` started empty or has already run dry. The loop then keeps going and does nothing for the rest. That is wasted work, and it hides the fact that the loop is only meaningful while snapshots remain.

I'll put `unplaced.Count > 0` first in the `Where` predicate so it short-circuits before `FromTank` is called. `Where` is lazy and the count is checked right before each yielded tank, so a plain `Dequeue` in the body can't hit an empty queue. That lets me drop `TryDequeue`. An explicit `break` inside the loop would also work, but keeping the condition in the filter is more compact.

Which tanks get which snapshots, and in what order, should not change. A test should cover three cases: an empty queue leaves all tanks untouched; fewer leftovers than empty tanks fills the first empty tanks in order; and tanks already holding state are never overwritten.